The companies screen (ragioni sociali) has no automated coverage. Nothing checks that an administrator can enable multiple companies, add one, have its IBAN validated as they type, and save it without any dialog. Nothing checks that the company picker then offers the saved company for the current site. I want a test that walks this path end to end against the test database, the way the existing users and sites tests do. The users and login test also leaves admin login switched on, and it should not carry that state into the tests that run after it.

The test class already drives real forms against a shared database through helpers such as RunAsAdmin, Open, Exec, Scalar, Get, Call and Answering. The users and login test (job 29) ends by calling LoginUtils.executeLogout. Admin login stays enabled after that because the test turns it on earlier. Any later test that opens an admin form could then be stopped by a login prompt. So I add a call to LoginUtils.setLoginEnableAdmin(db, false) after the logout to restore the neutral state. The new test sets the same flag itself as well, so it does not depend on the order the tests run in.

For the companies test, I first clear every ragSociali row except ragSocialeID 1, so reruns start clean and the default company survives. I set MainForm.moduliAttivi.gestEconomica to true, presumably because the screen or its IBAN handling depends on that module. Then I open GestioneRagioniSociali, tick abilitaPiuRagioneSociali and invoke addButton_Click. A test does not get a real click, so I set the grid's CurrentCell to the last row and assert that exactly one row is selected. If that selection does not happen, the save could write into the wrong company.

The IBAN part is the piece most worth pinning. I enter a number with wrong check digits and call IBAN_Leave. Then I assert that the ToolTip on ibanPBox carries the text for opzSistemaIbanCheckDigitError. Next I enter the corrected number without calling Leave again and expect the tooltip for opzSistemaIbanCorretto. That expects the check to also run when the text changes, which is what a user sees while typing. If it only runs on Leave, this assertion will show it. I compare against the localized strings through Testo, not literals, so the test holds in any language.

Saving runs inside Answering with OK. The test then asserts that no dialog text was collected, because a message at save time would mean a validation or database error. I read the IBAN back with Scalar by nomeBreve to confirm it reached the database.

For the picker I use ragSocialiSedi. As far as I can tell, no screen writes a company-to-site link yet, so I insert the link for site 1 directly and leave a note in the report. MainForm sets the site before the picker, so I follow the same order. I call SediUtils.setListeSedi, create a SediSelectionBox, set its database and run aggiornaLista. Then I call RagSocialiUtils.setListeRagSociali and do the same with a RagSocialiSelectionBox. The assertion is only that "Girasole" appears among the items' strings. I do not check order or the full list, because site 1 probably offers the default company as well.